Claiming a reward that includes a hero from the sea pillar's awards page, or from the wish tree's rewards page, opens the award popup with the hero showcase, but the popup's empty award square template is drawn beside her. It is a leftover blank square the player should never see. Both popups should show only the hero and the real award squares built from the claim. Nothing should show the template itself. The rest of each screen should look as it does today.

The Art class keeps a table from each UI prefab path to the child paths inside it that are templates. These are objects the code copies and fills in, so the template itself should never count as shown. For "UI/OceanColumnsView" the table lists the award square, the awards and rank pages, the rules widget, the award page's clickAwardItem, the rank row and "UserTittle". For "UI/WishTreeView" it lists the top-level "AwardsShow" and "AwardsShow/Item" popup, the rewards page's "RewardItem", the chooser's award row and several others. It has nothing for the award popup each of these screens opens when a claim comes back.

That is the cause. On the sea pillar, the claim's popup is a "CommonGetAwardView" inside the OceanColumnsView prefab, and the table does not name it. On the wish tree, the rewards page ("WishSubRewardView") has its own nested "AwardsShow" with an "Item" child. Only the top-level AwardsShow is registered, not this nested one. The nested popups' "Item" square therefore probably stays visible as a template. It shows most clearly when the claim includes a hero, because the showcase draws attention to the blank square next to her.

The simplest fix is to register the missing paths in the existing table entries, the same way the sibling templates are already registered. That means "CommonGetAwardView" and "CommonGetAwardView/Item" under OceanColumnsView, and "WishSubRewardView/AwardsShow" and "WishSubRewardView/AwardsShow/Item" under WishTreeView. I am listing both the popup root and its Item because the popup itself is copied when shown, just like the other popups in these lists. I prefer this to special-casing the hero showcase in the popup's code. Every other screen that embeds a popup is already handled through this table, and a code-side hide would only fix the hero path. I will also extend the trailing comments so they name the new templates.

Edge cases: the top-level WishTreeView "AwardsShow" entries must stay as they are. The nested one is a separate object under WishSubRewardView, so both need to be listed. The paths must match the prefab hierarchy exactly, or the entry quietly does nothing. I still need to check that "CommonGetAwardView" sits directly under the OceanColumnsView root and is not under one of its pages. Other checks that enumerate templates at rest may also be affected, such as the AtRest assertions in the sea pillar tests. I should confirm they still pass, or whether they should now name the popup.

Each screen should get a test. The test opens the screen with a claim reply that includes a held hero (Dalia, "104") alongside currency, and presses the claim on a reached tier. It then asserts that the request carries the expected activity and score, and waits until CommonHeroShowAnim exists with its MaskBtn active. Finally it asserts that nothing named "Item" is shown under the enclosing CommonGetAwardView. That pins down the visible symptom rather than the table contents.